The run-length decoder has no test of its own. We need one that pins down literal runs, repeated runs, the end marker with trailing bytes ignored, and what comes out when the input is cut off. Then a later change to the decoder cannot silently alter any of these.

This test class already covers other decoders, and they probably share a `run` helper that applies a decode function to a byte array. `RunLengthCodec.Decode` has no test of its own yet. I am adding one `[Fact]` with a few input and output pairs rather than a theory. The first case checks three things at once, and the comment reads more clearly next to the hand-built bytes. The length byte 2 copies the next 3 bytes. The byte 254 repeats the following byte 3 times. The byte 128 ends the data, and anything after it, here a 7, must be ignored.

The truncated cases are the edge cases. In the first, 3 promises 4 literal bytes but only 5 and 6 follow, and I expect just those two back. In the second, 255 asks for two copies of 4, and I expect exactly 4, 4. In both I am asserting the decoder's current output on short input, so it keeps what it can instead of throwing. The other test classes are moving their temp paths and qpdf calls to a shared helper, but that does not touch this codec test.